The search-hit counter in the main view model counts matches wrongly whenever a culture-aware, case-insensitive match has a different length than the typed query. Examples are ligatures, combining characters and ignorable characters. Counts should reflect each real, non-overlapping match, and the scan must always terminate.

Right now the loop in MainViewModel calls value.IndexOf with StringComparison.CurrentCultureIgnoreCase. After each hit it advances by query.Length. Under culture-sensitive comparison, the matched span in value can be longer or shorter than the query. A composed character can match a decomposed sequence, and ignorable characters can be skipped. Advancing by the query's length can then land inside a match, which double-counts, or jump past the start of the next real match. I can't get the actual match length from string.IndexOf. So I'll use CompareInfo.IndexOf on value.AsSpan(index) with CompareOptions.IgnoreCase. The overload with the out matchLength parameter gives me that length.

Because the search runs on a slice, the returned position is relative to the slice. I advance by found plus the match length. A zero-length match is possible when the query is made only of ignorable characters. To keep the loop moving forward, I take Math.Max(matchLength, 1). Tests should cover a ligature or combining-mark case where the lengths differ, overlapping repeats like "aaa" with query "aa" counting once, and an ignorable-only query that still terminates.